The splash screen's logo objects are named after specific studios: QuameMexBG/QuameMexLogo, RentarenBG/RentarenLogo and TorratiaBG/TorratiaLogo. They should carry neutral, ordered names instead, so the hierarchy says which slot each logo fills. The boot test must keep finding all three logo pairs after the rename.

In SplashFadesEachLogoPairInAndOutThenLoadsTheSplashScreen, the test keeps a local names array of the three studio names. It builds each lookup string by appending "BG" or "Logo", then calls Find<RawImage> to fill bgs and pictures. The scene setup is moving to positional names, Logo1BG/Logo1 through Logo3BG/Logo3. After that, the old names no longer match anything and the lookups fail. The AutoLoader fields such as quameMexLogoBG and torratiaLogoPicture keep their names. Only the GameObject names change, and the test locates objects by name, not through those fields.

Rather than swap in a new array of strings, I'll drop the array and build each name from the index as "Logo" + (i + 1). The +1 matters because the scene numbers from 1 while the loop runs from 0. Apart from the lookups, the test should stay the same. It still has to check that each of the three pairs fades in and out and that the loader then leaves the "Loader" level. The mapping stays in order, so index 0 is still the quameMex pair.